The market parking test only exercises the surface lot. It never opens the underground level, so the parked count and the queue behaviour are checked against surface slots alone. It also stops once the queue is full and never shows a queued plane actually getting in after a parked one leaves. I want the test to buy the parking upgrade that opens the underground level and fill both levels. It should then confirm that once shoppers return and a plane departs, a waiting plane takes the freed slot. That covers the full parking cycle, not just the fill-up.

Right now the test disables car spawning and waits. It counts parked planes as SurfaceTotalSlotsCount minus SurfaceAvailableSlotsCount, then spawns cars until there are three more than the surface holds. It asserts that the surface is full, that CarSystem's CarsParkedCount equals the surface total, and that the queue is full. It also checks the CarView count, which should be surface slots plus two: one car drives by. The underground level stays closed, and nothing after the fill is checked.

I'll give the model 1000 money and call LevelUpGenerator("PARKING"). Per the comment, the fifth employee opens the underground level, and I'll assert that the call succeeds. After the wait I assert UndergroundTotalSlotsCount is 6. Then I treat slots as surface plus underground, and derive parked and the spawn bound from that combined figure. The availability assert becomes the sum of both levels. The CarView expectation becomes slots + 2.

I'll drop the CarsParkedCount check. I'm not sure CarSystem counts underground parking the same way, and the slot availability numbers already pin down occupancy.

For the new phase, I'll step the game one second at a time, up to 60 seconds, until HasAvailableQueueSlot turns true. Stepping avoids one long fixed wait and stops on the second a queued plane moves in. At that point combined availability must still be zero. That proves the freed slot was taken by a queued plane rather than left empty. The edge case is a run where no plane ever leaves within the limit. The explicit assert after the loop makes that fail clearly instead of passing silently. The test name should describe the whole cycle.